Several local names in the note-printing and note-filtering code mislead the reader. A note struct variable carries a string-style `s` prefix. The method that prints a list of notes is called `PrintNote2`. The scratch rich-text control used to read the description's font is just `rtfRTF`. The filter dialog variable is `frmT`. The list of all notes in the date filters is named as if it held images. I want these renamed so each name says what it holds or does. Printing and filtering must behave exactly as they do today. This matters because the current names make the code harder to follow and easy to misread when it is next changed.

Right now the print handler for a single note builds an `stNote`, reloads it from storage by the ID in `txtNoteID`, wraps it in an `ArrayList` and hands that to `PrintNote2`. The print-all handler walks `lstvwNotes`, looks up each item's ID, skips any note whose `m_sNoteID` is null, and calls the same method. `PrintNote2` fills a single `RichTextBoxPrintCtrl` with every note. It uses a second control, `rtfRTF`, only to parse the description RTF so it can copy that control's `Font` onto the inserted selection. The tag dialog path re-reads the note after the modal closes. The two date-filter branches loop over `m_oNote.GetNotesList()` held in `arrlstImages`.

None of this is broken, but the names fight the conventions used elsewhere in the file. `sNote` suggests a string when it is a struct, whereas `m_oNote` and `dtMyDate` both follow prefix-by-type. `PrintNote2` hides that the method prints a collection and hints at a `PrintNote` sibling that may not matter. `rtfRTF` says nothing about its role as the description scratch control. `arrlstImages` in the notes filter reads like it was carried over from image-handling code. Someone reading it would reasonably wonder whether images were being filtered. `frmT` is just opaque.

So the change is purely a rename. `sNote` becomes `oNote` in each of the three places it appears. `PrintNote2` becomes `PrintNotes`, and both call sites follow it. `rtfRTF` becomes `rtfNoteDescr`, `frmT` becomes `frmFilter`, and `arrlstImages` becomes `arrlstAllNotes` in both date branches. I could also fold the duplicated date loops together, or replace `ArrayList` with a typed list. Either would alter structure and possibly behavior. I keep that out so this stays a change a reviewer can verify at a glance. The class name `frmFilterImages` and its delegate type are left alone. Renaming a type would spread into other files, and I only want to touch locals and a private method here.

There are a few things to check before I commit. `PrintNotes` must not collide with an existing member in this class, and no other code may call `PrintNote2`. It is private, so any callers should be in this class, but I'll search the project, including any designer partial, to be sure. In the tag-dialog handler, `oNote` is declared inside the `try` block. I need to make sure it doesn't shadow a field or conflict with another `oNote` in the same scope. The two `arrlstAllNotes` declarations sit in separate branches, as `arrlstImages` did, so they remain independent scopes.

The comments around these spots talk about behavior, not names, so they still read correctly after the rename. The comment on the scratch control, for example, still describes parsing the description to read its font, which the new name now echoes. I'll reread each comment anyway so none of them still refers to an old identifier.

For verification, the build must succeed with no new warnings. Beyond that, behavior should be observably unchanged. Printing a single note by ID must still produce the same header, description formatting and tags. Printing all notes must still skip rows whose lookup returns a null ID. The date filter and the date-range filter must still list the same notes for a given input. A parse failure must still end in the existing error path, with no list update.